The world scene builder sets up only the map's first-level, fourth-level and event tutorials. From level 15 on, a three-star kitchen level can become an extra job, but nothing introduces this. The first time a player has an extra job, the map should show a one-step tutorial message over the job's level, "A new job! Play a finished level again". A tap should dismiss it. It should be wired into the map tutorial manager next to the others, and the remote config should be able to switch it on.

Right now MapTutorials builds the "First" and "Level4" MapTutorials plus an event tutorial, and passes them to MapTutorialManager as "newMapTutorials" and "eventTutorial", with a delay of 0.5. There is no tutorial object for extra jobs, so the manager has nothing to run when the first job appears. Extra jobs are a one-off feature tied to level states and not to a level number, so I don't want the new tutorial in the "newMapTutorials" array. That array is probably keyed by level index, given that the remote data disables index 0. I'll give it a separate "extraJobTutorial" field, the same way the event tutorial has its own field.

The tutorial has one action, "Tutorial/ExtraJob". It advances on the same "clicked" event as the Level4 word step. Its target can't be a fixed button, because the job's level moves on with each win. So I point it at the canvas's "Map" transform, and I expect the manager to move the highlight area onto the current job's level button. I still need to check that the manager really does that. The summary comment should list the new tutorial. In the test data, MapTutorial_RemoteData needs isExtraJobTutorialAvailable set to true. The test should put a player at level 20 with three stars up to level 19 and check these things: the tutorial is running, level index 15 is Extra, the message text is exact, and one tap ends the tutorial and hides the message holder.